The pulse analysis enums lack the names newer callers use. There is no envelope waveform, no plain "phase" waveform, and no "voltage" or "power" intensity mode. Callers need these names while existing names and their numeric values keep working unchanged.

Today the waveform enum ends at PhaseError, after FreqDeviation, PhaseDeviation and FreqError. PulseIntensityMode has only LINEAR, SQUARE and LOG. The new engine code for Pls_Demodulation already tests `mode == PulseIntensityMode.Voltage` in Set50percentUnit, so that name has to exist. The measurements probably also want to ask for an envelope trace and a phase trace by those names.

I would rather add aliases than rename anything. Phase becomes an alias for PhaseDeviation, Voltage for LINEAR and Power for SQUARE. That keeps every existing value and any cast to int, which the wrapper does with casts like `(int)filterType`. Envelope is a truly new member, so it goes after PhaseError and takes the next value, which leaves earlier ordinals unchanged. I need to check whether anything maps this waveform enum into the DSP library by number, because the library may not know the new value. Because of the aliases, switch statements can't list both an alias and its original as cases. A test should confirm that Voltage equals LINEAR, Power equals SQUARE and Phase equals PhaseDeviation, and that Envelope is distinct from the others.